In the invoice forms, ShowGrid treats a row index of 0 as "no row given" and jumps to the last row. So after updating the first row, the refresh highlights the last row instead. The first row should be selectable by index like any other.

ShowGrid takes an optional index1 that defaults to 0. When index1 is 0, it is replaced with DataGridView1.RowCount - 1. The update handler reloads the grid with ShowGrid(DataGridView1.CurrentRow.Index). When the current row is the first one, that index is 0, so the last row gets selected. The cause is that 0 serves both as a real row index and as the "no choice" marker. I'll move the sentinel to -1, which can never be a valid row index. Both the default and the check become -1, and the comments that describe the 0 quirk go away.

The same pattern exists in the other frmInvoce forms. Their ShowGrid definitions, and the explicit ShowGrid(0) calls in load and refresh handlers, have to change together. Otherwise those callers would start landing on row 0. Any other caller I haven't looked at still needs checking.

A test should pin down three cases: updating row 0 reselects row 0, calling with no argument selects the last row, and a middle index is kept.